Two currency results come out wrong. Dividing a large coin amount by one with fewer limbs gives a wrong ratio: 1,000,000,000,000,000,000 divided by 5,000,000,000 should give 2e8. The short number format also drops the leading zero of the decimals, so "1050" prints "1.5K" instead of "1.05K", which overstates the player's balance. Both need fixing and pinning by tests.

When yc1 is greater than yc2, the CoinsCurrrency division currently multiplies yc1 by a float factor of 1f / yc2.ConvertToLong() and converts the product back. Whenever the divisor is much smaller than the dividend, that float reciprocal loses the fractions below the next limb, so the quotient drifts. I would rather work the ratio out in double from the two GetText() strings than patch the reciprocal path. In GameManager.NumberFormat, the decimals are floored from end_round * 100 and appended as a bare integer, so 0.05 becomes "5" and the zero vanishes. I will round at three digits, reduce with integer division, and pad with "00" or "0" depending on the digit count. The CoinsCurrrency formatter uses the same floor-based cut, so it gets the same rounding fix.

In the tests I add a case of 1e18 divided by 5e9, expecting exactly 2e8f, because 2e8 fits a float exactly. I also add "1050" expecting "1.05K". The existing "5K", "123B" and comparison assertions stay as they are, so they still guard the three-digit and whole-number paths.